SensorChartForm no longer builds because its localized-text setup still assigns captions to the summary option and history save menu entries under names the form no longer declares. Those two entries should get their UiText captions again so the form compiles and menus show proper text.

The setup code in SensorChartForm assigns UiText strings to every control one by one. Two of those assignments name summaryOptionItem and historySaveItem. The form now probably declares those menu entries as summaryMenuItem and historyToolMenuItem, so the old names no longer resolve. The fix is to point the same two assignments at the current fields: SummaryOptionText goes to summaryMenuItem and SaveItemText goes to historyToolMenuItem. Every other caption assignment stays as it is. I am not adding any replacement fields or aliases, because that would leave two names for the same menu entry.

I still need to check that summaryMenuItem and historyToolMenuItem are the entries a user sees as the summary option and the history save command. I also need to check that nothing later in the setup sets another caption on them, and that summaryToolMenuItem and historyMenuItem keep their own captions. A test should build the form and confirm that these two entries show SummaryOptionText and SaveItemText.